Exam listings pick up prices and production costs that are not actually in force. Rows that only start in the future count as current, and so do rows whose end date has already passed but whose start is later. The listing should use only rows valid today, so that displayed prices and margins are correct.

Today the Price query filters on id_rate plus a date test of the form `from >= DateTime.Now || (to == default || to not yet passed)`. The ExamProductionCosts query uses the same date test but no rate filter. Because the test is an OR, any row starting in the future qualifies even if it has not begun. Any open-ended row qualifies regardless of its start. So scheduled future prices leak into the page, and several rows per exam can match. The fix is to require that the row has already started (`from <= DateTime.Now`) AND has no end or an end not yet reached. I also update the comment above the price query so it describes that rule.

The default-rate price lookup in another service has the same OR condition. I change it identically so the two places agree. I am not reordering or deduplicating overlapping rows here; that would be a separate concern.

A test should pin down these cases, including the boundaries:
- A future-starting row is excluded.
- A started row with no end is included.
- A started row with an expired end is excluded.
- An exam with no valid row stays at price 0.
- A row whose from equals now, or whose to equals now, still qualifies.